When a building-code loading object is copied, the copy loses the attic wall, ceiling and floor material settings and the wall dead load and wall material. Cloned designs then give different or missing loads. Copies should carry over all loading inputs faithfully.

The copy constructor copies attic floor, ceiling and wall dead loads from source, then moves on to the floor joist values. It never touches atticWallMaterial, atticCeilingMaterial, atticFloorMaterial, wallDeadLoad or wallMaterial. A copy therefore keeps whatever those fields default to, not the source's values. I'm adding the missing fields where the attic and wall settings belong. wallDeadLoad is probably a plain value, so direct assignment is fine. The material fields are MaterialLoadingProperties objects, so I build each one with its copy constructor instead of sharing the reference. Sharing would let an edit to the clone's material change the original.

I still need to confirm that MaterialLoadingProperties has a copy constructor and how it handles a null source material. I should also check the rest of the constructor for other fields left out the same way. A test should copy an object with non-default attic and wall materials and a non-default wall dead load, then check that each value matches the source. It should also check that the copy's material objects are separate instances, so changing one does not change the other.